The native controls now being filled in (Spin, UndoRedo drop-down, SearchCombo) need two things the native extension helpers cannot give them today. Code calls Dispose on their typed item events, such as SearchComboImpl.Commanding. It also needs to find the first visual child or the nearest logical parent of a given type in the same extension-call style as the existing FindParent. Without these, that control code cannot be written cleanly.

The extension class in Talretec.Controls.Native today offers Dispose for a plain Delegate, a helper for the real pressed key, and FindParent<T> forwarding to Util.FindParent. The widget-side code for SearchComboImpl calls Dispose on its Commanding handler, which is an ItemEventHandler<T>. I want a generic overload that matches it exactly rather than relying on the Delegate one. My overload has an empty body, and its doc comment says it is the same as Dispose(Delegate). Making it generic keeps it working for every item type.

For tree walking I am adding FindLogicalParent<T> and FindChild<T> as thin forwarders to Util, like FindParent, so the search logic stays in one place. FindChild keeps Util's DependencyObject constraint, and FindLogicalParent keeps class. Both return null when nothing matches. UndoRedoImpl.Scroll could use the extension instead of calling Util directly, but that is optional. A test should check that FindChild returns the first ScrollViewer depth first inside a templated ListBox, that FindLogicalParent walks logical rather than visual parents, and that both return null on a miss.